The startup test that launches the app with "Show" checks the plan browser only after the main window has closed and its controls have been disposed. That makes the card count unreliable, particularly on Mono, where a closed form's children may be gone. The test should confirm that exactly one plan card is listed while the window is actually on screen. The other checks should stay as they are: the form type, the edition, the single "Photos" plan, and the released instance lock.

Today RunMain takes params string[], invokes Program.Main by reflection and hooks Application.Idle. The first visible form is stored and closed at once, and only after Main returns does the test cast it to MainForm and read obj_Browser.Controls[0].Controls.Count. By then the window has been closed, and a form shown through the message loop is probably disposed on close, taking its child controls with it. So the count describes a torn-down control tree, not what the user saw. Hiding the form instead of closing it would keep the controls alive. But the test also asserts that SingleInstance.Start succeeds once the window closes, so the close has to stay.

My plan is to give RunMain an optional Action<Form> that runs on the visible form just before Close. The test will capture the card count there into a local. Since every caller seems to pass one argument, I'll narrow the signature to a single string and wrap it in an array for Main. I still need to check the other callers. Inside the callback I won't cast blindly. An exception thrown from an Idle handler could escape the message loop and hide the real failure. So a non-MainForm yields -1, and the type assertion runs afterwards on the returned form. The test should pin the count at 1 while the window is visible, the MainForm type, the single "Photos" plan, and that the lock is free after closing.